The test suite for the data backup and restore area carries one long end-to-end test that drives a whole round trip through real files and a zip archive: scanning the roaming folder, backing up, changing a config file, inspecting and restoring, then opening the before-restore archive. It checks many things at once and depends on file-system and path details. I want the suite trimmed of this test so it stays focused on the smaller checks next to it, which are easier to diagnose when they fail.

Right now BackupThenRestorePutsTheConnectionsBackAndKeepsTheCurrentState builds a roaming root under the temp folder and writes four files. It asserts that MilelixDataFiles.Scan with MilelixDataSelection.Backup picks only the config and peers files, and that MilelixDataFiles.Backup returns a verified receipt with 64-hex hashes. It then overwrites the config, runs MilelixDataRestore.Inspect and Restore expecting two items, and reads "Data/Roaming-0/config/MilelixDesk2.toml" back out of Before-Restore.zip. That is five or six separate behaviours in one test, tied to backslash-separated relative paths and to exact zip entry names. When it breaks, the failure says little about which step went wrong. The same cleanup is happening across the other test files, where environment-bound or overlapping tests are being dropped.

I am removing the test rather than splitting it, because the Theory right below it already pins which relative paths and kinds the Backup selection keeps. Splitting the round trip into new tests is a larger piece of work than this cleanup. I still need to check whether anything else covers receipt verification, the restore count and the before-restore snapshot. If nothing does, those behaviours lose coverage, and that should be a conscious choice, not an accident.

Once the test is gone, I need to look at what it leaves behind. The Roaming() helper, Put, and the ZipFile and StreamReader usings may have been used only here. If so, they become dead code or unused imports and should go too, or the build may warn. The fixture's IDisposable cleanup of the temp folder stays as it is. The remaining Theory should still pass unchanged, since it does not rely on the removed test's state.